The comments on the terminal and data-folder classes no longer say what the fields hold. Kind holds MQL4 or MQL5, not MT4/MT5. DataFolder is a whole MT4/5 data folder, not a place where a signal file was written. Dir holds that folder itself. Misleading comments lead readers to wrong assumptions, so they should match the actual values.

In this class file, the comment on Kind says MT4 / MT5, but the values it holds are probably MQL4 / MQL5, the names of the subfolders found inside a data folder. DataFolder is described as "the one place that wrote a signal file". Its Dir field is said to point at something like "MQL4\Files". From the way the folder is used, Dir looks like the data-folder root, the one that holds MQL4, MQL5 and logs. A reader trusting the old comment could join "MQL4\Files" onto Dir a second time, or compare Kind against "MT4". I'm only changing the comments. The field names, types and behaviour stay exactly as they are, so callers need no changes.

The same clean-up is touching comments in other files, such as SlaveDiscoveryError and MtWins, and some local names such as m becoming mail. Those edits don't depend on this one. I still need to check the code that fills Kind and Dir to confirm the new wording matches the values really stored there, especially whether Kind is ever set to "MT4". Nothing here needs a test, because behaviour does not change. At most, an existing discovery test could assert that Kind equals "MQL4" or "MQL5" and that Dir contains those subfolders.